The calendar's validation errors for bad dates, recurring dates, out-of-range indexes and unsupported elements read their messages from `PluginCalendarResource._a`, an accessor whose name says nothing. The messages should come through a clear, conventional resource lookup. When a string table is missing, the exception should still throw with a usable default message rather than failing in the lookup.

Today `SpecificDateElement` checks that `specificDate` is exactly 8 characters, all digits. On failure it throws `InvalidExpressionException` with text from `PluginCalendarResource._a.GetString("PluginCalendar.InvalidDate")`. `RecurringDateElement` and `CalendarElements` use the same `_a` accessor. I'm making `PluginCalendarResource` a `ResourceManager` subclass that exposes a lazily created static `ResourceManager` property and overrides `GetString(name, culture)`. The override catches `MissingManifestResourceException` and returns null, so the exception constructor falls back to its default message. A key missing from an embedded table probably already yields null, so no extra handling is needed there. I prefer this to wrapping each throw site in its own try/catch because it keeps every call site a plain one-line lookup.

Every `_a` reference has to move to `ResourceManager`. I'll check the rest of the project for any remaining uses. Tests should confirm that a 7-character or non-digit date still throws `InvalidExpressionException`, and that the message is sensible when the resource is absent.